In the theme picker, tapping the next or previous arrow repeatedly, even while the scroll is still moving, pushes the selected theme past the first or last one. The selection should stop at the ends. Also, the character highlight effect appears even on themes whose unlocking mission has not been reached yet.

Right now NextTheme and PreviousTheme change tryingTheme with no check against the range. From tryingCharacter and tryingTheme they derive tryingCharacter as (tryingCharacter % 12) + tryingTheme * 12, and they set the scroll target as tryingTheme / (themeCount - 1). One press too many at either end gives an index below 0 or above themeCount - 1. That index then goes into the characters lookup, and probably into conditionMissions too. I could clamp after the increment, or wrap around. But an early return when already at 0 or at themeCount - 1 is the simplest fix, and it leaves every other value untouched, so nothing downstream runs on a bad index.

Later in the selection code, characterSelectFX is always turned on. It should turn on only when OptimizedMissionManager.currentMission >= conditionMissions[tryingTheme], meaning the theme is unlocked. A test should press PreviousTheme and then NextTheme more than GameScene.themes times. It should check that tryingTheme ends at 0 and at GameScene.themes - 1, with no exception on the way.